The Y-axis scale labels on the chart panel are wrong whenever the visible range starts at a fractional value. The gridline labels come out offset from where the data really sits. They should reflect the actual range start so that the readings line up with the plotted data.

Today the label loop fills seven entries of labelNums for the inner gridlines. Each entry is built from lineInfo.YBegin plus value times (7 - i), where value is YPointShow / 8. The base is cast to int first, so a YBegin of, say, 2.6 contributes 2. Every label then lands up to almost a whole unit below the true gridline value. The lines themselves are probably drawn from the untruncated range, so the scale disagrees with the plot whenever YBegin has a fraction. The comment above the loop even documents the truncation as intended behaviour.

The fix is to drop the cast and add the offsets to YBegin as it is. The comment also loses its sentence about truncation. I leave the eighths layout and the top-to-bottom ordering unchanged. Whole-number YBegin values give the same labels as before. Negative fractional starts were also off, because the cast truncates toward zero. The labels will now carry fractions, so the "10.00" width measurement and however labelNums are formatted later still need a look to make sure longer values fit. A test should check that a fractional YBegin gives labels exactly YBegin plus k eighths of YPointShow for k from 1 to 7, including a negative start.